When a composition line's component is a product whose default variant is the very variant being edited, that variant gets assigned to the line automatically. The variant then lists itself as its own component. Default-variant auto-assignment should skip this case so a variant never references itself.

Right now, whenever a component (Skladnik) is set on a composition line, WariantSkladnika is first cleared. If the component type is "P" and it has a non-deleted DomyslnyWariant, that default variant is copied onto the line. The code never checks whether the default variant is the object we are in, identified by this.Oid. So a variant can take itself as an ingredient. The result is a self-referencing composition, which probably causes recursion or bad totals wherever compositions are walked.

The smallest fix is one more condition: assign the default only when DomyslnyWariant.Oid differs from this.Oid. When the default is the current object, the line stays at null, just like the other skip cases. I compare by Oid rather than by reference because the loaded default may be a different instance of the same record. This only stops the automatic self-assignment. It does not block a user who picks the variant by hand, and whether manual selection needs validation still needs a look. A test should cover both sides: a default variant equal to this gets no assignment, and a different non-deleted default still gets assigned.